Searching for a neighborhood Id never leaves "Record found." or "Record not found." on the screen, so users can't tell whether the Id exists. On the screen that shows the open report's data, picking an Id from the list also puts the stored record's city in place of the report's city. Under Mono, deleting a record can start an unwanted search. The status, the city and delete should all behave as intended.

In btnSearch_Click I set lblStatus from the result of myData.Search, then call FillNeighRec and DisplayData. DisplayData clears the status, so the message is wiped before the user sees it. The fix is to keep the search result in a local Boolean and write the status after DisplayData. I could make DisplayData stop clearing the status instead, but the browse and clear paths probably depend on that reset, so changing the order inside the search is the narrower fix. The routine near the top has a similar ordering problem. It sets txtCity to myPopulation and only then sets cmbNeighId.Text to the Id. When that Id is in the list, setting the text selects it, SelectedIndexChanged runs the search again, and the search overwrites the city. So the city has to be set after the Id.

Delete has a related cause. When the selected Id is removed from the combo's items, the selection drops to -1, and Mono raises SelectedIndexChanged for that change as well. The handler then calls btnSearch_Click with whatever text is left. I'll have the handler return when SelectedIndex is below zero, so only a real pick starts a search. Tests should check the found and not-found status after both the button and a list selection. They should also check that delete shows the next record and drops the Id from the list and from the tables.